The handlers wired to the buttons that start and stop the invoicing service are still named btnConfirm_Click and btnCancel_Click. Those names describe a generic confirm/cancel dialog, not what the buttons do. The handlers should be named after btn_open_kpfw and btn_stop_kpfw, with the same behaviour, so the form code reads plainly.

Today the designer file hooks btn_open_kpfw.Click to btnConfirm_Click and btn_stop_kpfw.Click to btnCancel_Click. The open handler ignores a click while the button is drawn as disabled and then calls mMainWorker.FgkpRun(). The stop handler, going by its comments, disables the cancel button and blocks repeated clicks. The names are probably left over from a confirm/cancel template and mislead anyone reading the form. I rename both methods in the form's code file to btn_open_kpfw_Click and btn_stop_kpfw_Click. I update the two Click subscriptions in the designer to match, so each button keeps its current handler.

The method bodies stay unchanged, so behaviour is unchanged. Both buttons start with Visible set to false. I still need to search the project for any other reference to the old names, such as another control or a direct call, because a missed one would break the build rather than fail silently. I am not adding a test for the rename itself, since a successful compile already proves the new names resolve. I am also tidying two test names for clarity: Program becomes CompileProgram, and NewerNames_CountByVersion becomes NewerNames_OrderedByVersion.